When stops are dragged onto a route in the manifest, the move uses routing-path placement. Order drag-and-drop uses pass-based placement instead. Stop moves, both the normal and the forced-insertion variant, should also use pass-based placement so that drops behave the same whichever entity is moved.

The two stop-drop handlers pass AutomaticPlacementGoal.RoutingPath to _routeManipulationService.MoveStopsToRoute. They differ only in the final boolean, false in one and true in the other, and that boolean is probably the force-insertion flag. Each call runs through ThreadHelper.RunInBackground. The order-drop handler already goes for passes, as its comment "Move the orders to the route using passes" says, but it spells the goal AutomaticPlacementGoal.Passes. It seems the enum member is being renamed to Pass, so that call site has to change to match.

My fix is to switch both stop calls to AutomaticPlacementGoal.Pass. I leave the stops, the target route (targetRoutes[0]), the force flag and the background invocation as they are. I do not add a new goal or special handling for stops, because the order path already shows the intended behaviour. Any other references to Passes or RoutingPath still need checking so the build stays consistent. A test should confirm that both stop handlers call MoveStopsToRoute with the Pass goal and keep their respective false/true flags.